The home screen's deck-editing inventory has no test covering its filter popup. Nothing checks that picking a faction, or searching by card name, actually narrows the cards shown. Nothing checks that the filter button reports how many filters are active, or that resetting brings back the full collection and hides the button. I want an end-to-end test for this flow, so regressions in filtering are caught before they reach players.

The existing HomeTests boot a fake server with GameBoot.WithServer and GameBoot.BootHome, build the home UI, and drive it by tapping methods and stepping the engine. The new test follows the same pattern. It closes the news popup, enters deck editing, and checks that Shown(home.Inventory) is 1 and 3. It opens the filter settings and finds the GeneralFilterPopup in the scene. It toggles value "1" on the panel whose setting_id is "faction", closes the popup, and expects only card 1 and the label "Sort (1)". The name search should go through the real keyboard path: tapping the search text, submitting "Sco" on TouchScreenKeyboard.Last, then stepping. Setting the text directly would skip the submit handling. That search should leave only card 3, still with one active filter counted.

Two edge cases need pinning. First, ResetFilters has to clear the earlier faction choice before the search, or the "Sco" result would be empty instead of card 3. Second, reusing the same popup instance across reopenings assumes the popup is kept rather than rebuilt, and that needs confirming when the test runs. The final step resets with no new selection and closes. It should restore both cards and leave CurrentFilter.button inactive, which proves the indicator hides when no filters apply. The test probably relies on the server fixture's card 1 being faction 1 and card 3's name containing "Sco", so I'll check that fixture data.